In the ship specs display, the local holding the bonus-adjusted power value is named `posFull`. That breaks the base/full naming pattern the other stats follow, such as `powerBase` and `ecoBase`/`ecoFull`. The name should match the pattern so the code reads clearly, with no change in behaviour.

Inside the setup of this `Specs` MonoBehaviour, each stat gets a base value and a full value. For power, the base is `powerBase` from `ComputePowerValue(_spaceShip.GetPower())`. The full value multiplies by `_spaceShip.BonusPower` and is stored in `posFull`. Ecosystem uses `ecoBase` and `ecoFull`. The "pos" prefix is unclear and doesn't match anything next to it. A reader could easily take it for a position or some other quantity instead of the bonus-boosted power. Renaming it to `powerFull` makes the pair line up with the other stats.

This is a pure rename of a local, so its uses inside the same method have to follow. One is the `else if (i <= ...)` check that picks `ColorWarning` for the power bar segments. The other is the `>= 10` check that unlocks `AchievementType.FullPerformance` when the ship is the player's. Both comparisons keep the same operators and thresholds. The variable is local, so nothing outside the method is affected. No new test is needed. The bar colouring and the achievement trigger should behave exactly as before, and a clean compile confirms no reference was missed.